The menu item view models are inconsistently formatted and named. In the time keeper tile's view model, two property declarations sit on one line and the constructor has trailing whitespace. Across the menu view models, the constructor parameters have mismatched names. Tidy these for readability, with no change in behaviour.

In MenuItemTimeKeeperViewModel, SubTitle and ForegroundColor are declared on one line with no break between them. That makes the property list easy to misread. The constructor takes a MenuItem named menuConfig and passes it to the base constructor, and there is trailing whitespace after the parameter list. The sibling view models have the same kind of drift. MenuItemContactGroupViewModel and MenuItemContactViewModel call their parameter menuContact, though every one of these constructors just takes a MenuItem and hands it to base. Giving them all the name menuItem states what the argument is. It also keeps the constructors uniform.

This is purely cosmetic. SubTitle stays string.Empty, ForegroundColor stays "#FFFFFF", and the base call is unchanged apart from the argument name. While I'm tidying, I'll also rename the misspelled contacResult local in the TimeKeeper search view model to contacts. Nothing new needs testing. A build and a glance at the tile rendering are enough, though callers that use named arguments should still get a check.